When assigning a line in the grid, a posted row whose class code or class order number has been altered in the browser is still accepted. Such rows should be refused with a 403, the same way edits to the other locked row values already are.

Right now each grid row builds forbiddenHiddens, salted with "hsh_25" plus the row index and "Wv0613". It includes TpeOrdTab, TpeCodMod, TpeAprobo, TpeMatGru and TPeCodPro. It leaves out the class code A5466TPecodAsi and the class order attendanceOrderValue. So a change to either one gets past the row check, and the 'ASIGNAR' event works with the altered values. The fix is to add both values to the property set. TPecodAsi uses format "ZZZZZ9" and TpeOrdASi uses "ZZZ9.99", to match how the fields appear on the page.

The set is built in two places. One builds it when the row is rendered, keyed by gridRowIndex. This one rebuilds it on post, keyed by sGXChecksfl_idx. Both need the same entries in the same order with identical formatting, or every valid post would fail. A test should post row 1 with TPECODASI_0001 set to "102" and, separately, with TPEORDASI_0001 set to "4,00", and expect a 403 each time. The existing valid booking and cancel cases should still pass.